Numeric code across the UI and manager classes is cluttered with explicit casts the compiler already applies implicitly, such as the float casts on the durability bar's power-curve calculation. These should go so the arithmetic reads plainly, with every computed value staying exactly the same.

In this panel, HealthValue is set from `Mathf.Pow((float)hpValue, HpWeight)` divided by the same power of Health_Max. `Mathf.Pow` takes float arguments, and hpValue and Health_Max are probably integer-typed, so C# converts them to float implicitly. The explicit casts therefore change nothing. I drop only those casts and keep the trailing `* 1f` factors and the grouping, so the expression computes exactly what it does now. For example, with w = 0.5, hp 2500 and max 10000, the bar still reads 0.5.

The same cleanup applies to the other classes, but there I need to keep any cast that affects meaning. In LeagueMatchMgr and MiracleLeagueMgr, the integer division already happens before the float conversion. In the slider ratios, one operand must remain float so the division is not integer division. I leave other behaviour, such as a zero Health_Max, untouched. A test should pin the bar value for a few hp and max pairs, so it matches the current results and compilation proves each implicit conversion is legal.